When a task module opens the bulk numbering dialog for a chosen task, the dialog does not list only the tasks it was handed. The gateway's task query filters on the project's ORDER_ID and ignores which tasks were asked for, so other tasks come along too, such as the other tasks in the same WBS. The dialog should list exactly the tasks it is given, so that numbering never touches tasks the user did not pick.

The gateway's task query limits rows with "@p0 <= 0 OR WM.ORDER_ID = @p0". Its other filters only look at the first filter row and match columns by text equality. So a caller that wants a handful of specific tasks cannot ask for them. The bulk numbering dialog probably passes the WBS and task ids from the dataset it receives, and gets back everything under the project. I'll scope the first value to WD.WBS_ID instead of the project. I'll also honour filter rows whose CONDITION is the IN operator: their VALUE holds comma-separated TASK_IDs, which I'll turn into an int array for "WD.TASK_ID = ANY(...)". I prefer this to filtering the rows in the dialog afterwards, because the server then returns only what is needed. I still need to check that every other caller of this query really passes a WBS id, or a value <= 0, in that first slot, since its name still says project. An empty VALUE is skipped, and ids are trimmed before parsing.

The test sets up a WBS with two document tasks and hands the dialog a dataset with only one WBS_ID/TASK_ID row. It captures oDsItems when the form appears, answers any message box with Yes, and then asserts that exactly that one TASK_ID was listed. That proves the sibling task is left out.